When a field is deleted from a content model, the sorts that reference it are not cleaned up correctly. A sort whose first Column1 entry is the deleted field is never picked up. Column2, which holds plain field IDs without asc/desc, is never cleaned because it is treated like Column1. The rebuilt sort indexes also still use the old Column1, so the deleted field remains in them. After deleting a field, every sort that uses it should lose that field from both columns, and its indexes should be rebuilt without it.

Re_Exist loops over each Model_Sort of the model. It decides whether a sort references the field with Sort.Column1.Contains("," + FieldID + " ") or the same test on Column2. Column1 holds entries like "2 asc,5 desc" with no leading comma, so the first entry never matches. For Column2 I take it to hold bare IDs separated by commas. That is probably so, because FieldListNew is matched with ("," + SortFieldID1 + "," + SortFieldID2 + ","), which needs the directions stripped from ID1 but not from ID2. Then the space-suffixed test never matches Column2. The removal step has the same fault: it tries to strip " asc"/" desc" entries from SortFieldID2, which has none. On top of that, Sort1, whose names build the recreated index, comes from the stored Sort.Column1, so the deleted field is still in it after the row is updated.

The fix is to test Column1 with a leading comma prepended, and to test Column2 as a comma-delimited list, wrapped in commas and matched on "," + FieldID + ",". For removal I wrap SortFieldID2 in commas, replace ",ID," with a single ",", drop the leading character and trim stray commas. I could reuse the asc/desc replacement, but that would keep a wrong idea of Column2's format. For Sort1 I take SortFieldID1 once it is cleaned but before the directions are stripped, so the index keeps its directions and loses the deleted field. I update the comment about Sort1 and the one on what is removed from each column to match.

Edge cases. The delimiters on both sides stop a match between field 5 and 15 or 51. If Column2 is empty it becomes ",,", and after Substring(1) and Trim(',') it ends up empty. If the deleted field is the only entry in Column2, that also ends up empty. Trim(',') also removes any trailing comma left from the wrapping. Column1 cleanup is unchanged apart from the leading-comma match in the condition. Because Sort1 now comes from the updated column, an empty Column1 gives an empty Sort1 before the comma is prepended, and the name substitution loop needs to handle that.

Tests should cover these cases: a field that is the first entry of Column1; a field that is only in Column2; a sort using IDs 5 and 15 when 5 is deleted; and a field that is Column2's only entry, where the stored column should end up empty. They should also check that the recreated index definition no longer contains the deleted field's name.